When I start a new project, enter the slope and the initial settings, and then use Save As before I have set the rock conditions, saving and reopening the file should just work. The save should raise no message boxes, and the file should have the same layout as a complete project. Opening it again should bring me back to that point, with the first two steps marked done and the rock conditions step waiting. Saving part-way through must be a safe place to stop and resume.

A project saved before the rock conditions has no values for the rock step yet. I need to check how the save and open routines handle that state. The save may write fields that hold nothing, and so produce fewer lines than a full project file. Opening such a file may then misread later fields, or mark the rock step as done. The start position of the rock in a new project should probably be written as "0". It should not be an empty or stale value.

I will add a regression test before touching the save and load code, so the fix has a fixed target. The test builds the project the way a user would. It types a slope with `TerrainTests.TypeSlope`, confirms with Yes, and fills `frmInitialSetting` with 30, 0.5 and 0.02. It then points `mFileSave` at a fresh temporary folder and runs `mnuSaveAs`, while the `Dialogs` helper records any message boxes.

The test pins four things. First, no boxes appear during the save. Second, the saved file has exactly as many lines as the reference `data/project.frs`, so the layout does not depend on how far the project got. Third, the line at index 365 reads "0", which is the rock's start position for a new project. Fourth, after `Project.NewProject` and `Project.OpenFile`, `Pic1G`, `Pic2G` and `Pic3R` are visible and `mSimulation.flg(3)` is False. That last check means the app shows the rock step as the next one, not as finished. If the save or open code fails any of these, that is where I fix it.